The file information struct stores values in the wrong fields. `fileName` holds the full path and `filePath` holds the bare name. The display code swaps them back, so the screen looks right, but anyone reading either field gets the other value. The fields should hold what their names say, and the displayed path and name should stay as they are now.

Right now the load routine writes `Path.GetFullPath` into `mHexorBinFileInformation.fileName` and `GetFileNameWithoutExtension` into `filePath`. The comment above those two lines admits this and says that `ShowBinInformation` compensates: it assigns `fileName` to `mTextFilePath` and `filePath` to `mTextFileName`. The two mistakes cancel on screen. Any other reader of the struct would still get the opposite of what the field name promises. I could document the swap more loudly, but that leaves a trap in place. The cleaner fix is to store the full path in `filePath` and the extension-less name in `fileName`. Then the display assignments go straight across, `filePath` to `mTextFilePath` and `fileName` to `mTextFileName`, and the apologetic comment can go.

Both ends have to change together or the UI ends up swapped. I also want to check whether anything else in the project reads these fields and relies on the old inverted meaning. That code would probably need its uses swapped too. Reordering the declarations so `filePath` comes before `fileName` is only cosmetic. It would matter only if something depends on field order, such as serialization or positional initialization, and that is worth a quick search. A test should load a file, then assert that `filePath` equals the full path and `fileName` equals the name without its extension. It should also check that the path and name text boxes show those same values.